Comm I/O parameter save and restore is unreliable. On a virtual device, values saved with SetLiveData are never matched when GetLiveData runs, so defaults load instead of the user's data. Both paths also depend on whichever block set is current, so they can return nothing or the wrong set. Output parameter lists can contain null entries when a controller I/O parameter is missing. Disposal also needs to be robust when the ports sync was never created, and should stop listening for the node's write-check event. Saved I/O values should round-trip consistently on both real and virtual devices.

Today SetLiveData builds each IoParameterKey with param.Manager.IsVirtualDevice as the third argument. The existing comment says GetLiveData always passes false there. On a virtual device the two keys therefore never match, and factory defaults win. The fix is to pass false in SetLiveData too, so the key is built the same way on both sides. I prefer that to threading the virtual flag into GetLiveData, because GetLiveData's convention is what existing saved data probably already uses. Both methods also call GetCommIoParametersForThisPort with m_blockingSet. That makes the parameter set depend on transient block state, and when that set has no I/O parameters, GetLiveData returns null. I'll pass StdDrive.CommIo.IoParameterSetType.Controller explicitly in both places so save and load walk the same set. I should check that m_blockingSet's other uses still make sense after this.

In the output parameter builder, the three ControllerIoConfig properties, ControllerIOParameter, MasterSlaveInputParameter and MasterSlaveOutputParameter, may be null. They go straight into outputParameters. Calling Remove(null) afterwards drops a null entry. That only works cleanly if outputParameters is a set; with a list, Remove(null) would drop just the first null. I need to confirm the collection type before relying on it.

In Dispose, m_portsSync may never have been created, so I'll use a null-conditional Close. I'll also unhook Node.TestCanWrite from TestCanWriteHandeler when Node is not null, so the node does not keep calling into a disposed object. I should confirm that handler is subscribed somewhere; removing an absent handler is harmless anyway.

Tests should cover these cases. On a virtual device, a set/get round trip should restore the saved values rather than the defaults. GetLiveData should return non-null even when the block set differs. A missing controller I/O parameter should leave no null in the output list. Dispose should not throw with no ports sync, and should leave no TestCanWrite subscription.